A few local variable names in the mine-arming tracker and the harpoon first-fire log are misleading. The mine's game object is called `owner`, and the owner's master is called `ownerMaster2` even though there is no first one in that scope. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the arming-state method, the code takes `state.outer.gameObject` and names it `owner`. It then keys the fully-armed record by that object's instance ID. The nearby comments say this object is the mine itself, and the ID is read back by the wait-for-target check. So `owner` is wrong, and it is easy to confuse with the engineer who owns the mine. I'm calling it `mine`. In the harpoon's one-time first-fire log, the engineer's master is stored in `ownerMaster2`. The "2" suggests an earlier `ownerMaster` in the same scope. Unless that scope really declares one, `ownerMaster` reads better next to `ownerBody`.

This is only a rename, so the null checks, the instance-ID key and the log text stay exactly as they are. One thing to check before renaming: whether any `ownerMaster` or `mine` is already declared in an enclosing scope, because C# would reject the shadowing. The same kind of cleanup is going into the turret-count code alongside this. No new test is needed. Existing behaviour around the arming key and the first-fire log should simply still pass after compiling.